The tests of the method comparison report in Excel only check the Bland-Altman limits of agreement written for two quantitative methods. The binary results comparison, where both methods classify each sample as Pos or Neg, has no coverage. Nothing checks that its agreement table, per-category agreement proportions, overall agreement and Cohen's kappa reach the worksheet with the right values, or that a row with a missing result is left out. I want a test on a small hand-computable dataset, so that a regression in that report path is caught the way the limits-of-agreement one already is.

Today the one test, DifferencePlotAndLimitsOfAgreementWrittenOnTheReport, does everything inline. It opens the CSV and scans the dataset. It builds the controller with CreateLoA and BlandAltman and assigns Y0 and Y1. Then it pulls the first analysis from _Analyses and creates an uninitialised Initialisation. It registers the TypeLookup keys for the LoA estimator types, swaps Report.GetReportDefinition, renders onto a new sheet, and restores the previous definition in a finally block. Only after all that does it read the LoA rows off the sheet.

The binary comparison needs the same rendering path: the same Initialisation, type registrations, report definition swap and worksheet renderer. Only the controller and the data differ. Copying the whole block into a second test would leave two places that must stay in step with how the report is set up. So I am moving everything from taking the analysis out of the controller to restoring GetReportDefinition into a Write helper. It takes the controller and the data sheet and returns the rendered sheet. The existing test keeps its dataset and controller setup and its assertions, and just calls Write. I keep the helper an instance method because it needs _excel's objects through the data sheet. I am not making it generic over analyses, since both callers are MethodComparisonAnalysisController.

For the new test I build 100 complete rows with known counts: 40 Pos/Pos, 5 Pos/Neg, 10 Neg/Pos, 45 Neg/Neg. By the Old column that gives Pos 40 agreed of 45 and Neg 45 of 55. Observed agreement Po is 85/100 = 0.85. The margins are Old 0.45/0.55 and New 0.5/0.5, so Pe = 0.55×0.5 + 0.45×0.5 = 0.5 and κ = 0.35/0.5 = 0.7. I add one more row, "Pos," with an empty New value. If it were counted, N and every proportion would shift, so the expected numbers only hold when it is left out. I generate the rows with a small Repeat/Concat function instead of writing out a literal CSV of 100 lines. The controller comes from CreateBinary, with Y0 = Old and Y1 = New.

Reading the sheet is the fragile part, because I do not want to pin exact cell addresses. For labels that sit in a header with the value beneath, like Po and Kappa, I find the first row in the given column whose text matches and read the cell one row down. The category labels appear more than once. As far as I can tell, a category's first row belongs to the contingency table and a later one to the agreement proportions. So the row lookup takes the k-th matching row in column 0 and reads columns 0 to 4. I scan 80 rows because this report is longer than the LoA one, which is scanned over 60. If the layout puts the labels elsewhere, the lookup throws rather than passing silently, which is what I want.

The assertions pin one value from each piece of output. The Neg row of the table should show 45 agreed. The Pos agreement proportion should start with 0.889, which is 40/45. Po should start with 0.85 and kappa with 0.7. I use StartsWith for the fractional values so the number format can change without breaking the test.

The LoA assertions and their comments stay as they are. The TypeLookup registrations in Write cover only the LoA estimator types. The binary report probably needs no further registrations, but if its definition casts to a type that is not registered, the render will fail. I need to check that when I run the test.